The graphics state class in App.Buffering keeps the line, dash, colour, font and text-positioning values for content-stream processing in private fields, but gives no way to read or change them. Its own copy constructor already reads values such as DashArray and TextRenderingMode from the source state. The rest of the text and graphics code also needs to query and update the current state while it processes operators. Every one of these values should be readable and writable from within the assembly, and nothing should become visible outside it.

The class holds nineteen fields: textRenderingMode, lineWidth, dashPhase, dashArray, strokeColor, fillColor, strokeColorSpace, fillColorSpace, gdiMatrix, charSpacing, wordSpacing, textRise, textLeading, fontData, fontSize, fontLabel, textScaling, textDrawMatrix and textMatrix. The copy constructor fills the new instance from source.DashArray, source.TextRenderingMode and similar members. Those members have to exist with property syntax and with types matching the fields. Today the only ways to reach that state are the fields themselves or the constructor. Operator handlers that set the line width, colour spaces, text matrix or font need direct access.

I am adding one internal property per field with a plain get and set. The type of each property matches its field exactly: int for TextRenderingMode, double for the scalars, double[] for the dash array and colour components, PDFColorSpace and PDFMatrix for the colour spaces and matrices, ErrorCorrection.FontMetricsData for FontData, and string for FontLabel. Related classes elsewhere, such as the text run types, are moving to this same property style, so the state class should follow it rather than get separate accessor methods. Internal visibility keeps the buffering state out of the public surface. I leave out validation, such as rejecting a negative LineWidth or a null matrix. The fields accept any value today, and the copy path assigns the fields directly, so guarding the setters would not change it.

One point to note is that the array and matrix getters hand back the stored reference. The copy constructor therefore shares DashArray, StrokeColor, FillColor and the matrices with its source instead of cloning them. Whether callers ever mutate those in place after saving a state still needs a look. A test should check that every property round-trips a set value. It should also check that a copied state reports the same values as its source, including TextRenderingMode and DashArray.